The pipeline test does not run the real input and output ends. It never exercises the file input handler: it reaches into the engine's internals to create a player and pushes packets straight into an extractor under a private lock. It also stops at the muxer, so nothing checks what actually leaves the output. The test should play the two-service sample transport stream from a file through the normal file-input path. It should then record the output and confirm that the inserted PAT, SDT, NIT and EIT sections really show up in the recorded bytes, so the whole chain is covered end to end.

Today the Pipeline helper loads the sample configuration as it is and uses a bare ServiceList as the input control. It then calls "Player" on the engine by reflection. In Play, every iteration takes the engine's private m_Lock and calls "Feed" on the extractor with the bytes from TwoServiceTs(). So the file input handler is never initialised or stepped, and the test depends on private member names. On the output side, Step drives TblEx, Composer, PidMap, Mux and TblIns but never reaches the output handler. That means no assertion touches the bytes that would be written.

For the input, I want CTsFileInHandler to read a real file. The sample configuration refers to "config/sample.ts", so I write TwoServiceTs() into a temp file. I copy the sample XML into a second temp file with that path replaced and load the copy. This leaves the shared sample untouched and keeps the test self-contained. The plain Replace on the string is fine as long as that literal appears only where the file input path is set. That probably holds, but it is worth a look in the sample. Once the file input plays the stream, the manual Feed loop and the Call(Engine(), "Player", …) can go. Play then just sleeps and steps until two services with components and EIT p/f events show up.

The file input handler's Init wants a TsFileInControl and a Form, not a ServiceList. So InList becomes a TsFileInControl, which is placed on a Form that is shown. TblEx.Init already takes InList, and I expect it to accept the new control type, since both are probably service-list based. That needs confirming at compile time. A shown WinForms control needs its message queue pumped, so Step gets an Application.DoEvents() call. FileIn.DoSomethingWork runs first in Step, so input changes flow down the chain within the same step.

For the output, I add a CTsOutHandler. It is initialised with the same argument pattern as TblIns, given its worker, and stepped after TblIns's four work stages and before the UI calls. I could write my own collector after Mux. The real out handler is better, though, because its recorder is what users rely on. Recording is normally switched on from the UI through an event, so the test invokes the non-public OnTsRecordChanged handler by reflection. It passes a TsRecorder.NewTsRecordEventArgs with a temp file and the on/off flag, using the existing Any binding flags. This is still reflection, but on a single event handler, which is steadier than reaching into engine fields.

There are some edge cases. The recorder runs on the worker side, so the test waits a short time between turning recording on and off. If that window is too short, the file could be empty. I hold it at 200 ms and let a failing assertion show the cause. The bytes in a transport stream file are packetised, so a section longer than one packet's payload would be split by headers. I compare hex strings of whole sections, which assumes each inserted section fits in one packet. That holds for the small tables of this two-service sample, but it is a limit of the check.

The new assertion should pin down that for table IDs 0x00, 0x02, 0x40, 0x42 and 0x4E, the first section of every table the inserter produces (p.Inserted(t)) shows up byte for byte in the recorded file. This proves PAT, PMT, NIT, SDT and EIT p/f leave the output intact. The existing checks on composed services and on service-2 removal stay as they are and now run on data that came in through the real file input.